CarnivalWindow no longer compiles now that the window classes are moving onto the shared UI window base. It calls Destroy and DestroyImmediate as if it inherited them, and it reaches the language strings through the fully qualified BELROREN.Helper. The window must build again and behave exactly as before: the tumbler objects are cleared when the window closes and before they are redrawn, the firework child is removed once a reward is shown, and the countdown tip keeps its minute, hour, day and year wording.

CarnivalWindow derives from DanceWaitingWindow. In two places it walks tumblerGoLst backwards and calls DestroyImmediate on each entry, then clears the list. One is the close path, where a static flag keeps room refresh messages away from the closed window. The other is the redraw, which first destroys the previous cloth. After a firework reward it calls Destroy on the first child of the yanhuo entry. All three calls are unqualified, so they only resolve while the class chain still inherits from UnityEngine.Object. The window base is moving toward a plain UIWindow, as the new InteractSendWindow suggests, so those inherited statics probably disappear, and the calls stop compiling.

I will qualify each call through GameObject. Destroy and DestroyImmediate are static members declared on UnityEngine.Object, so reaching them through GameObject calls the same methods. The deferred Destroy stays deferred and the immediate one stays immediate. The reverse loop and the Clear after it stay as they are. I could instead add forwarding helpers on the base window, but that spreads Unity object lifetime into the UI base for three call sites. The time formatter uses BELROREN.Helper.GetLanguage while the rest of the file already calls Helper unqualified, for example Helper.ShowReard. I am switching those calls to the short form so the file is consistent, and probably so it resolves under the new base.

Other windows deriving from DanceWaitingWindow likely need the same treatment, so I still have to check them. A test should confirm that closing the window leaves no tumbler objects behind, that redrawing twice does not pile up cloths, and that the firework child goes away after the reward. It should also pin the time text at the boundaries: under 60 seconds still reads as one minute, and 3600, 86400 and 31536000 seconds switch to the hour, day and year strings.